Settings edited in a device's configuration view do not reliably reach the device. For some drivers the view builds its view model but the dialog's save never writes the edits into the device's protocol config, so values are lost, or never reach the IOLink project file. Every driver's device view should save its settings into the device's config, and those settings should survive saving and reloading the IOLink server. The reloaded device should show them again when its view is reopened. Users lose configuration silently today, which matters for deployments that rely on those settings.

Each device view builds a view model over the device and edits a copy of the protocol config's settings. Saving is meant to push those settings back into `device.ProtocolConfig`. In several views (PW3335, PW3337, SolvaLor, the EAP database view) the constructor stores the view model in a field or property of its own and never assigns the base `ViewModel` property. The dialog probably saves through that base property, so those views drop their edits. I give each of these views a `ViewModel` assignment. Because this kind of slip is easy to repeat in any of the dozens of drivers, I want a test that walks every driver rather than one test per driver.

The test iterates `IODriveInfo.GetAllDrives()`, creates each device with the existing `CreateDevice` helper, and adds it to a fresh `IOLinkServer` under one group. For each driver I need the view model its view would build. The views are WPF types that cannot load in the test, so I keep a dictionary from driver name to a factory for the view model. Two of them, ASMOIB's `OIBViewModel` and EUROMAP63's `EUMAP63ViewModel`, are internal. I build those by reflection from the namespace of a public config-info type in the same assembly. The EAP database driver's forms are themselves WPF views, so its entry is null and it is skipped after the checks that still apply to it. A missing dictionary entry fails the test. That way a newly added driver forces someone to decide how its view is covered.

Before editing, I check that the dialog would find the right view. `DeviceInfoHelper.GetDeviceConfigInfo` must name a protocol type in the same assembly as the device's `DevType`, and the view model must come from that assembly too. The log file driver is the exception. Its config info reads the name off the view's WPF type, so it can be null here, and the assertion allows that for `EAPLogFile` only.

For editing, I limit myself to settings that are really shared. These are properties declared in the view model's own assembly that are writable and of primitive, enum or string type, with a same-named, same-typed property on the protocol config. Each gets a value likely to differ from its default. A string becomes an address-like value, a bool is negated, an enum takes its last value, and anything else gets 7 through `Convert.ChangeType`. If a default already equals one of those, the "changed" assertion trips. That would show up at once and would point at the test values rather than hide a real loss. After `SaveModel`, every shared property on the config must differ from its value before. I also assert that the full set of edits is non-empty, so the test cannot pass vacuously if the filter matches nothing.

Then comes the round trip. I `SaveAs` the server into a temporary directory under `Modules/IOLink.scfg`, load it into a new server, and compare device counts, device types and protocol config types. Every recorded edit must read back from the reloaded config, and a view model built over the reloaded device must show the same values. The temporary directory is deleted in a `finally` block.

Alongside this, the IOT service's `PropertyConfigView` needs to behave as a view the project view can open by the module's DevType. It should take the module in `Init` and, on save, save both the view model and the module. Its test should check that DevType against the assembly the view model lives in.